This is a small cleanup in the comments controller, with no change in behavior. The liked-comments and disliked-comments lookups copy their result lists a second time before returning them as JSON. The like-toggle path names its local variable as though it held a dislike, which misleads anyone reading it. The code should say what it does and do no redundant work.

In the two actions that return a user's liked and disliked comments for a post, the query already ends in ToList(). The Json call then calls ToList() on that list again, so a second identical list is built for nothing. I can pass selectlist straight to Json with JsonRequestBehavior.AllowGet. The serialized output stays the same because the items and their order do not change. I considered removing the first ToList() and keeping the second. I'd rather have the query materialize where it is written, so the database round-trip happens in one obvious place.

In the like-removal branch, the record comes from db.comment_like but the variable is called comment_disLike. That looks like a copy from the dislike handler. I will rename it to comment_Like and update the Remove call that uses it. The Single() lookup, the points decrement and the return value of 2 stay as they are. The name is local, so nothing outside the method is affected. A test only needs to confirm that both JSON endpoints return the same payloads as before and that un-liking still removes the row and lowers points by one.